The reissue workflow's main processing method cannot run where WPF is missing, such as under Mono. Even when a job never reaches the manual IT-fare step, the whole method fails because it refers to WPF types directly. The same workflow should run on Mono for every path that does not need the dialog. Where WPF is present, the IT-fare prompt must behave exactly as it does now, including returning "User cancelled" when the agent closes it without updating fares. The file also carries imports it no longer uses, which should go.

Today `Proc` contains the manual IT-fare prompt inline. It calls `Application.Current.Dispatcher.Invoke` with a lambda that builds a `Window` named "MANUALFARE_WINDOW" and places a `UserControlITFare` in it, backed by an `ITFareViewModel` built from `tickets`. It shows the window modally and sets a captured `isUserCancelled` when `vm.FaresUpdated` is false. Straight after, `Proc` returns "User cancelled" if that flag is set, and otherwise goes on to loop over the tickets.

The trouble is that `Proc` names `System.Windows.Application` directly in its own body. The runtime resolves the types a method refers to when it compiles that method. Without the WPF assemblies, `Proc` therefore fails as a whole, even on runs that never take the IT-fare branch. The probable fix is to keep every WPF reference out of `Proc`'s body, so that type resolution only happens if the dialog is actually needed.

A runtime check for WPF before the invoke would not help, because the failure happens before any line of `Proc` runs. So I am moving the whole dispatcher call, the window construction and the cancel flag into a separate private method, `ShowItFareDialog(List<ItTicketInfo> tickets)`, which returns whether the user cancelled. `Proc` keeps the same outcome through a single call: `isUserCancelled` is the return value, and the early return with "User cancelled" stays as it is. The closure now lives in the new method, so `Proc` no longer has to capture anything tied to the dialog.

The behaviour must stay the same, so the window properties, the `NoResize` mode and the `FaresUpdated` test move across unchanged. One thing to watch is that the `tickets` handed to the helper is the same list `Proc` later loops over. The view model writes the entered base fares back into those ticket objects, and the loop relies on seeing them. The imports that are no longer used also go: `Fenvato.Smartpoint.Interfaces.Engine`, `Fenvato.TravelData.Paragon`, the `Spe` alias and the `Reissues.Common.Imports` namespaces. Other classes in the workflow probably need the same treatment, so the handler and the main thread should drop their direct WPF-typed fields too, and I'll check each for stray WPF references.

A test should pin down three things. `Proc` must run to its success message without loading WPF when no IT-fare prompt is needed. Closing the dialog without updating fares must give exactly "User cancelled". Confirming fares must let processing continue with the updated base fares on the tickets.